The folder picker dialog that GlobalSettings opens to choose a path such as the log path is going away. Its server-side tree browsing is no longer wanted. The test suite should stop exercising that page so it keeps passing and reflects only features that still exist.

FolderListReturnsThePickedFolder signs in and opens FolderList.aspx with frm=GlobalSettings, txtBox=txtLogPath, SelMode=Folder and IsAbsolutePath=True. It then posts a tree selection event ("tv", "sel|0_0") and asserts that the HTML calls updateWin with a path and 'txtLogPath'. That test only makes sense while the page and its tree postback exist. Once the picker is retired, and probably the link to it on the settings screen as well, the request would fail. Keeping the test would just leave a red test pinned to dead behaviour.

I delete the whole test, including its Fact attribute. I don't try to repoint it at something else, because nothing replaces the picker's tree-selection callback. Neighbouring tests, such as PickListsAndTypeAheadServeEmployees, stay as they are. I still need to check elsewhere that nothing links to FolderList.aspx any more and that the log path can still be typed in directly.